The Defusion utility file and many other ComptaGenerale and ApplicationParametree files carry using directives for namespaces they never reference. These produce IDE/analyzer noise and suggest dependencies on Common modules (security, incompatibilities, access rights) that don't exist. The goal is to trim them, with no change in behaviour.

In the Defusion file, the header imports Lanlavik.Compta.Common.Incompatibilites and its UI namespace, Common.Securite and Securite.UI, Common.ApplicationParametree.UI and Common.DroitsAcces.UI. As far as I can tell, nothing in the file uses types from them. The file relies on Lanlavik.Compta.Common, the ComptaGenerale applicatif namespaces, LibrairiesTechniques and the globalization namespaces, and those stay. The stale imports make it look coupled to security and rights modules, and they clutter code analysis. The same cleanup applies across the other files.

I'm deleting only the unused directives rather than reorganising or sorting the blocks, so the change stays easy to review. The main risk is extension methods or attributes that resolve through one of these namespaces without an obvious type name in the file. A full build of every touched project, with no new errors, is the real check. No runtime test should change, because no logic moves.